In the host's pickup cockpit, the vehicle key does not respond to the dashboard's switch or to its ignition button. It listens only to its own generic key actions, which the cockpit board never sends. As a result, a driver at the board cannot start the engine. The key should answer to the dashboard switch and ignition actions, as the board names them.

Right now the pickup cockpit builds its input modules with PickupCockpit from heating, differential lock and the ignition modules taken from the vehicle root. The VehicleKeyInput among those modules keeps its default key1Button and key2Button bindings. Judging by the old military test, those defaults are probably Vehicle_Key1 and Vehicle_Key2. The board never emits those actions, so the key never turns and the engine never starts.

I mean to rebind this one key after the modules are built and before the extra modules are appended. I will find it with OfType<VehicleKeyInput>().First() and set key1Button to Vehicle_DashboardSwitch and key2Button to Vehicle_Ignition. I am not changing the defaults on VehicleKeyInput itself, because other vehicles may still depend on them. First() throws if no key module exists. That is acceptable only if the ignition modules always include one, and this still needs checking. The tests should pin two things. The military sequence should start the engine through Vehicle_Ignition. The RG31 board run should reach a running engine with speed.